On non-Windows systems running under Mono, this form fails to load its images: the app-data path is built with Windows backslashes, so the picture files are not found. Even once they load, the hidden auto-sizing picture boxes keep the wrong size. The form should load its images and size them correctly on any platform.

The form builds ksAppDataPath_QNo by appending backslash-separated segments such as @"\zxrdsoft\im_" + curqNo + @"\" to the ApplicationData folder. It then concatenates file names like "810001.png" and "823100.png" onto that string and passes them to new Bitmap. On Linux or macOS a backslash is an ordinary filename character, so these paths point nowhere. The least invasive fix is to normalize the separator once, right after the path is chosen, by replacing '\\' with Path.DirectorySeparatorChar. That covers both branches that set the path and every later use. Rewriting each join with Path.Combine would touch many lines and gain nothing here. On Windows the replacement does nothing.

Second, pic_Pan and pic_Yuan probably rely on AutoSize while hidden, and under Mono they do not resize when Image changes. So I set their Size to Image.Size explicitly right after loading. pic_RedPoint is moved offscreen and apparently does not need this. A test should run under Mono on Linux, confirm the bitmaps load, and check that both boxes match their image dimensions.